The instrument-server interface cannot describe several kinds of audit-trail messages the drivers send: logged directives and programs, property writes, command variants, command levels, service mode, modifications and instrument setup. It also lacks character, date and enum property value types. Reports need these represented.

Today the message-kind enum ends at UpstreamProcessing and DownstreamProcessing. The property value-type enum stops at Double, Int, Float and Bool. Messages of other kinds, or properties holding text-encoded numbers, dates or enum values, have no matching member, so consumers cannot tell them apart. I append the new kinds, from LogDir to InstrumentSetup, after DownstreamProcessing. I also append Character, Date and Enum after Bool. Their values are implicit, so anything stored or sent as an integer probably depends on the existing members keeping their positions. Appending is the only safe place; inserting in the middle or regrouping would shift the existing numbers.

Character gets a doc comment because it carries a number written as characters. The audit-trail report code decides whether to parse a property value as a number, so it probably needs a look to see how it should treat this type. Any switch over these enums that throws or falls through on unknown values also needs checking. A test should pin down that the existing members keep their numeric values and that each new value round-trips.